Items a clone picks up during a mission (fuel, food, warp, torpedoes, furnace keys) go straight into the ship's inventory. They should instead be held until the debrief and lost if the clone dies, so scavenging carries real risk. Picking up a furnace key should also clear its objective.

Right now the content setup registers Fuel, Food, Warp, Torpedo and FurnaceKey as ordinary FL_UnitType units in the Units array. Nothing marks them as mission-bound, so anything given during a mission counts straight away, and a torpedo shows up in GetUnitCount. The inventory side, meaning the missionInventory list and the handling on the debrief and clone-loss paths, is being built elsewhere. All it needs from content is a per-unit flag saying which types get held. Setting a missionItem field on those five at load time keeps that data-driven. I prefer that to hardcoding a list inside the inventory code. HR, Biscuit, CitizenCard, STEVKey, Nanobot and Resurrect stay ordinary.

Tests should pin down three things. A torpedo gained in combat lands in missionInventory. A salvaged FurnaceKey does too. The key's custom objective then disappears from the HUD.